After removing a system from the overview, the screen still acts as if a system were chosen, so Remove stays enabled with no row picked. Remove should stay off until the user picks a row, and picking any row, including the first one, should turn it back on.

Today RemoveSystem removes the system's instruments one by one through sys.RemoveInstr over a copy of InstrumentsRef. Only then does it drop the system and raise "SystemRemoved:" plus the name. Each RemoveInstr probably raises its own instrument-removed notification. The overview reacts to that by rebuilding and selecting the system again, so selection state comes back just before the system disappears. I'll drop the instruments straight from the instruments list with RemoveAll, matching names in sys.InstrumentsRef, so the screens hear only "SystemRemoved". A flag to mute notifications during the loop would be heavier and easy to leave set by mistake. I still need to check whether RemoveInstr does other bookkeeping that skipping it would lose.

The controller's select path also needs a fix. When the chosen system is removed, the group falls back on its first system. Clicking that first row then leaves GetSelectedSystem unchanged, so "SelectedSystem" never fires and Remove stays off. I'll remember the group's previous SelectedSystem and also raise the event when a real system is chosen that differs from it. A test should remove the middle of three systems and assert the row is gone and Remove is disabled. It should then select the first row and assert Remove is enabled.